The retry counter in the AI spawn loop in AIManager has a cryptic two-letter name, `tr`, which makes the spawn-position logic harder to read and maintain. Give it a descriptive name. Spawning behaviour must stay exactly as it is today.

Inside the spawn loop, each AI gets a position chosen uniformly in a square of side AiAreaSize centred on the origin, at y 0.5. The do-while increments a counter named `tr` and keeps going while `tr < 10 && isInside`. Because isInside is set to false on every pass, the loop body runs exactly once and the counter never matters. I rename `tr` to `tries` in its declaration, its increment and the loop condition. That way a reader sees that it caps retry attempts at 10 if an overlap check is ever added.

I am not filling in a real overlap check or removing the dead loop, because either would change behaviour and goes beyond a naming cleanup. The existing comment already explains why the loop runs once. The variable is local, so nothing outside this method depends on the name. This is a pure rename, so no test should see any change in spawn positions.